The settings/pause menu script's Update checks each "button pressed" flag, and the engine sound state, by comparing it against a local variable that is always true (`si`). It works, but it reads as if the comparison target might change. Anyone tracing the tap handling has to stop and confirm that it never does. The same pattern exists in the preload screen's Update with a variable named `flag`. I'd like these checks to test the booleans directly. Menu behaviour must stay exactly the same: open, continue, main menu, steering assist, restore, engine sound and music toggles.

Right now `Update` in `MenuAjustes_Y_Pausa` declares `bool si = true` just before the touch loop. Every button flag check in the release branch has the form `x == si`. Once all fingers lift (`Input.touchCount == 0`), that branch walks an if/else chain over the flags: `boton_menu_ajustes_pulsado`, `boton_continuar_pulsado`, `boton_main_menu_pulsado`, `boton_ayuda_direccion_pulsado`, `boton_restaurar_pulsado`, `boton_sonido_motor_pulsado` and `boton_sonido_musica_pulsado`. It also compares `script_control_sonidos_motor.EstadoSonidoMotor ()` against `si`, once when the menu opens to set the engine mute mark and once when the engine sound button is handled.

Nothing is broken. `si` is assigned once and never reassigned, so every comparison is just the boolean itself. The cost is in reading. A variable named "yes" that is compared against suggests that something could set it false. A reader has to scan the whole method to be sure it can't. Removing it makes the tap handling say what it means.

The fix is to test each flag and the `EstadoSonidoMotor()` result directly, and drop the declaration. I considered turning `si` into a constant instead, but that keeps the indirection for no gain. Swapping `== si` for `== true` is just as noisy. `EstadoSonidoMotor()` is already compared against a `bool`, so it must return `bool`, and testing it directly is valid. The order of the if/else chain, the resetting of each flag to false, the `Time.timeScale` changes and the `SetActive` calls all stay as they are. Only the conditions get simpler.

The risky part is any leftover use of `si`. If some other branch of `Update` still refers to it, removing the declaration will fail to compile. That is loud rather than silent, so the compiler catches any miss. I should still search the method for every occurrence so nothing is left half-converted. No value of a `bool` compares differently to `true` than it tests on its own, so the structure needs no special cases.

The preload screen's `EscenaPrecarga.Update` has the same habit: a `bool flag = true` compared with `boton_continuar_pulsado`. I'll clean that up alongside so the two scripts stay consistent. While there, I'll tidy a couple of nearby lines. The `(object)` cast on `VariablesGlobales.desafio_activo` when building the "ESCENA_JUGABLE_" scene name goes. So does the detour through `guiTexture` when disabling `gui_tutorial`, which becomes `gui_tutorial.enabled = false`. That last one assumes the field's type exposes `enabled` directly, so I need to check what `gui_tutorial` is declared as. The loaded scene name and the hidden tutorial must come out the same. It's probably worth grepping other scripts for the same `== si` or `== flag` pattern.

This is meant as a pure cleanup, so a check should confirm behaviour is unchanged rather than test anything new. Tapping the settings button and lifting should open the menu with time paused. The engine mute mark should match `EstadoSonidoMotor()` at that moment. Continue should restore time scale 1 and close the menu. Each toggle should flip exactly once per tap and clear its flag. On the preload screen, releasing continue should hide the button, show the loading graphic, hide the tutorial and still load "ESCENA_JUGABLE_" plus the active challenge number.